The battle test suite never covers arms restraint, where one troop type hits another harder and takes less in return. Test fighters are built with no arms type at all. The arms restraint table is not loaded in the test setup. No test checks what arms restraint does to damage. A regression in how restraint scales damage would go unnoticed. The suite should give every test fighter an arms type, load the restraint configuration, and check both directions of restraint. For example, a lancer striking a rider deals more than base damage, and a rider striking a lancer deals less.

Today the test setup loads the battle constants, battle config and battle role config through `ImportStrInfo`, then initialises the language package. Nothing loads the arms restraint table. The `Fighter` helper builds the 42-slot erlang tuple the server sends. It fills sid, uid, name, level, skill, position, hp and troops, but leaves slot 6 at its default. Every hero and enemy therefore comes in with whatever arms type the default decodes to, and the combined damage test only exercises hit, crit, shields and heals.

The gap is that arms restraint damage has no coverage at all. To test it I need two things. First, the restraint config has to be in the config manager before any lookup. That means another `ImportStrInfo<ArmyRestrainConfig>` call next to the others in setup, fed from the same text fixture loader `T`. Second, the fighters should carry real arms types. Then the scene built from the server message looks like a real one, and the decode of that field gets exercised. Slot 6 sits between level at 4 and skill at 7. I am reading it as the arms field of the fighter tuple, and that mapping still needs confirming against the parser.

I will add an `arms` parameter to `Fighter`, placed before `skill`, and write it into `v[6]`. Every call site has to change with it. That covers the player side, plus both enemy sides, the one with the stratagem and the one without. I am giving them a mix of values, 3 and 4 for the heroes and 1 and 4 for the enemies. This spreads them across different types, which keeps existing expectations meaningful. It matters that the other arguments keep their order. Otherwise skill ids like 1021 would silently land in the wrong slot, and the earlier tests would start failing for unrelated reasons.

For the assertion itself, I do not want to depend on which arms the decoded fighters happen to get. In the existing damage test I will set `hero.Data.ArmsType = EArmsType.Lancer` and `enemy.Data.ArmsType = EArmsType.Rider` directly after the crit check. Then I call `BattleUtils.ArmyRestrainDamage` both ways with base 100. Overriding in place keeps the check independent of the fixture's arms values and of the numeric mapping of the enum.

The expected numbers are 120 for lancer on rider and 80 for rider on lancer, compared with a precision of 6 like the neighbouring assertions. These depend on the coefficients in the restraint fixture. If the table stores them differently, or the function adds other modifiers, the values need adjusting after a look at the config. I am asserting both directions on purpose. A one-sided check would pass even if the function ignored who attacks and who defends, or returned the same multiplier both ways.

The restraint check goes after the crit assertion and before the hp and heal part, so the crit check still runs without any arms override. The heal and shield checks that follow work on hp and shields. They probably do not read the arms type, though that should be confirmed. I will also rename the test so its name says it now covers following the arms as well as misses, crits, shields and heals.